Several local names in the controller code are misspelled or misleading. There is `parmacyGuid`, which sits right beside `pharmacyGuid`. A `FredNXTSyncController` instance is named as if it were a migration controller. Related code has a typo in a method name and a capitalised local variable. These make the code harder to read and search. The names should be corrected without changing any behaviour.

In this file, the pharmacy GUID handling reads the "PHARMACYGUID" entry from `sqsReponse.Payload` into a `KeyValuePair` called `parmacyGuid`. Just above, a `Guid` called `pharmacyGuid` is declared. The two names differ by one letter, which invites mistakes. I'll rename the pair to `pharmacyGuidPair` so it clearly holds the raw payload entry, while `pharmacyGuid` stays the parsed value. In the auto-sync branch, the `FredNXTSyncController` instance is called `fredNXTMigrationController`. That is misleading, because it only calls `TryRunAutoSync`. I'll rename it `fredNXTSyncController` to match its type.

All of these are pure renames. The null/empty check, the `new Guid(...)` parse, the config fallback and the `SetFredNXTLastCheck` update all stay as they are. Alongside this, `GetFredDispensePluQScriptByPrescriptionIds` becomes `GetFredDispensePlusQScriptByPrescriptionIds`, and the local `MonthToExpireDrug` becomes `monthToExpireDrug`. The method is public, so every caller needs a search and an update. A successful build is the main check. Existing tests for pharmacy GUID resolution and auto-sync should still pass unchanged.